When the web service or database does not answer, the first loads of the forms fail silently or throw on the worker thread. The SAT comparison in GetLastResultVs swallows its exception, and the splash stays up. The failure should hide the splash and show the error.

Right now GetLastResultVs has an empty catch block. When the call to the server fails, nothing reports it: no error is recorded, StopByError is never reached, and the form never gets the step that hides the loading splash. The fix is to record the message, prefixed with "GetLastResultVs:", through AddError and then call StopByError. That is how the rest of this class already reports failures. I'm not adding a special path for this case. The same empty catch exists in a sibling class and gets the same treatment there.

The verification loaders open their connection before the try, so an open failure escapes instead of reaching StopByError. That open has to move inside the try. The comment near the _BitaInfo.Detalles loop is also stale. A log that is read back probably always comes with a details list, possibly empty, and a failed read throws. The comment should say that. The test should check that each first load ends with a hide step followed by a show-error step.